Two test classes each keep their own private routine for starting the archer hunt: load the animal scene with the boy archer at a mission, wait out the loading screen and press Start. The two copies have already drifted. One steps a frame after pressing Start and the other does not, and one defaults the mission to 3. The archer/zombie tests also wrap the host's object lookup in a one-line alias that adds nothing. I want one shared way to reach a running archer hunt that every test uses the same way, and the alias gone, so setup cannot drift again.

In the archer and zombie tests, `StartHunt(mission)` calls `Game.Start("animalGame_Scene", ("Value", mission), ("ArcherVal", 1))`, waits 2.6 s, presses `StartBtn` and steps one `Host.step` frame. The camera and effect tests have `StartArcherHunt(value = 3)`, which sets the same two prefs in the opposite order, waits the same 2.6 s and presses `StartBtn`, but does not step a frame afterwards. The archer/zombie file also has `Live(name)`, which only returns `Host.Find(name)`. Nothing in that wrapper is specific to that file, and it hides the real call. The zombie-side `StartZombies` stays local because only this file uses it.

The cause is plain duplication of test setup. Each class grew its own helper, and they now differ in small ways that no one meant. `Game` already holds the shared scene-driving helpers (`Start`, `Press`, `Shows`, `Get`, `Send`). A hunt starter that reaches past the objective screen belongs next to them, so I'll add one static method there with the archer/zombie version's behaviour, including the trailing frame. It will take the mission explicitly and have no default. The camera tests that relied on the implicit 3 will pass 3 themselves, so a reader sees which mission each test runs.

Another option is to keep a thin local alias in each class that forwards to the shared method. That would just recreate the kind of wrapper I'm removing with `Live`, so every call site will call `Game` directly. The same reasoning applies to `Live`: every use becomes `Host.Find`. That includes the truthiness checks such as `Assert.True(Host.Find("MoveControle") && Host.Find("Spawn_hit"))`, which behave exactly as before because `Live` returned the same object.

The risky edge is the camera tests. They will now get one extra `Host.Frame(Host.step)` after Start that they never had. Most of them wait seconds afterwards, so one frame probably changes nothing. A few still need a look. `FollowCameraOrbitsTheArcherInSlowMotionThenFollowsTheSetTarget` asserts `Time.timeScale == 0.3f` right after `SetFollowTarget`. `FollowCameraGivesTheViewBackAfterThreeSecondsOfGameTime` checks a threshold around 10.8 s, and an extra step shifts elapsed time slightly. The loop in `FollowPersonCameraTakesEachMessagesDistanceTargetAndFarPlane` restarts the hunt for missions 0 and 3 and reads `cam.far` right away, so I need the far plane still set by the time of the extra frame. The pref order changes from ArcherVal-then-Value to Value-then-ArcherVal. Both are written before the scene loads, so this probably doesn't matter, but I'll check that `Game.Start` applies them all before loading.

The archer/zombie call sites don't change in behaviour, since the shared helper matches their old local one step for step. That covers missions 0 and 9 across the kill-counting, head-hit, aiming, spawning and pause tests. The zombie-mode and environment tests only swap `Live` for `Host.Find`.

For verification, the whole archer/zombie suite should pass as before with no edits beyond these renames. The camera suite should still pass with the added frame, especially the slow-motion timescale assertion and the 10.8 s hand-back boundary. The shared helper also needs a doc comment saying it leaves the hunt past the objective's Start, so later tests know which state they start from.